Several cabinet screens misbehave. The image viewer keeps its decoded bitmap alive after the user leaves the screen. Its download button opens the save picker from a background thread, so saving can fail. The service-detail load can still apply a late reply after the user has navigated away. When building the detail view fails, nothing is reported. The user should be able to save reliably, stale replies should be dropped, failures should show an error dialog, and leaving a screen should free its image.

Right now the viewer decodes the bytes into a Bitmap and never disposes it. Since Render builds a new screen on every route change, a detached viewer is finished, so I dispose the bitmap when s.Root leaves the visual tree. The QR dialog elsewhere gets the same treatment on Closed. The save handler goes through Fire, which runs on the thread pool, yet it opens the storage picker, and the picker must be opened on the UI thread. I don't want to wrap only the picker call, because the whole handler is short and already posts its toast back. So I post the whole async body through Dispatcher.UIThread.Post instead, and the comment about marshalling the toast back no longer applies. The Telegram open button has the same problem and gets the same fix.

In the service-detail load, the posted continuation only checks liveTag != tag. That misses the case where Render has left the screen without a newer load replacing the tag. So I also bail out when ct.IsCancellationRequested, which matches the guard I add to the payment reply. The bare catch around BuildServiceDetail currently swallows everything. It should show ErrorDialog with hb_cab_request_failed so the user learns it failed. Tests should check that the Telegram open button reports hb_cab_tg_start_failed in demo mode. That probably exercises the UI-thread path. Headless UI tests will also cover the nearby editors.